When a Rhino printer is selected and there is no usable current SKU, the default label picked is not a cassette consumable. Rhino should fall back to a cassette, both from the printer's available SKUs and from the full SKU list.

Today the fallback code in this service picks a default IDZConsumable in two places. First it takes the first entry in _availableSkus whose ConsumableType is EConsumableType.Standard, and it swallows the InvalidOperationException that First throws when nothing matches. Second, when the SKU is not associated with the selected printer, it calls LoadAllSkus and takes the first Standard entry from AllSKUs. The consumable type values appear to be shifting across the codebase. PrinterService now routes roll media by CassettePlatform instead of ConsumableType.Label, and template types are being renamed. For this printer, the consumable to default to is probably the cassette type, so Standard no longer matches it.

I am switching both predicates to EConsumableType.Cassette. I am not adding a platform check, because PrinterService uses CassettePlatform only to detect roll media. The existing empty-match behaviour stays. The first lookup still catches the exception and leaves CurrentSKU unchanged. The second still yields null, which the existing skuTmp != null check handles. A test should pin down two things: with mixed available SKUs, the cassette one becomes CurrentSKU, and the AllSKUs fallback also returns a cassette.